The history-clearing interval picker hardcodes raw millisecond values, and its first choice pulls its value from a field with an unclear name. Each choice, meaning one day, seven days (the default) and twenty days, should be a clearly defined and verifiable duration.

The switch on index sets the interval for clearing history. Index 1 uses 604800000 ms, which is seven days and is also what applies when no preference is stored. The default branch uses 1728000000 ms, which is twenty days. Index 0 instead reads XRovmUSoIa. That name says nothing about its value, so I need to check what it holds before I replace it with a one-day value, because the option is meant to be one day.

I want a named constant for each duration, defined once, rather than inlining more literals or keeping that field. That lets the seven-day default be shared with wherever the stored preference is read. Those definitions live outside this switch, and other code that uses the bare numbers probably needs updating too. Any index other than 0 or 1 still falls through to the twenty-day branch.

The existing comments still hold. Twenty days, 1728000000 ms, stays below the int maximum of 2147483647 that Timer.Interval accepts.

A test should pin down these mappings:
- index 0 gives 86400000 ms
- index 1 gives 604800000 ms
- other indices give 1728000000 ms
- a missing preference resolves to index 1's value